The body-part setup code in the presentation user controls uses local names that mislead. In one method, a nullable decimal read from the intrathoracic datapoint is called a "string", and two infant back regions are named leftFlank1 and rightFlank1 even though the second is the right upper iliac region. Sibling methods have similar placeholder names. Please rename these locals so each name says what it holds, without changing which regions get created or where they are placed. Readers should not have to trace values to learn what a variable means.

In this method, when isNemsis35 holds, the code reads DP_INTRATHORACIC from the datapoints table as a decimal? and stores it in intraThoracicString. It then tests new decimal(1.0).Equals on that value before adding the infant back regions. The value is not a string, so the "String" suffix is wrong. I will call it intraThoracic. Inside the branch, leftFlank1 holds the HumanBodyPart.LeftInfantFlank adorner, so leftInfantFlank suits it. rightFlank1 actually holds HumanBodyPart.RightInfantUpperIliacRegion, so calling it a flank is wrong. It becomes rightUpperIliacRegion. The leftHand variable after them already fits and stays as it is.

I am keeping the check exactly as it is, as Equals on a boxed decimal. I will not rewrite it as lifted == like the sibling methods, even though mixing the two styles invites that. The comments already describe the current semantics. A null value or any number other than 1 skips the regions, and trailing zeros are ignored. Changing the form of the comparison is a separate choice from renaming. For the same reason I leave the points and sizes alone.

The same cleanup covers the related methods. Their magic 1 is held in pointerId, xpos or count, and each becomes expectedIntrathoracic. darater becomes intrathoracic. The selectionMap locals become arm and leg slot names. The numbered adorner locals in the main-body-part method collapse into one reused mainBodyPart variable. Because every edit is a local rename, a test only needs to confirm that the same set of sub-body-part adorners is produced when DP_INTRATHORACIC is 1, null, or some other value. Each set should match the current output for both isNemsis35 settings.